In `UITaskItem.SetRewardFromType`, the reward kind is picked by comparing the raw `type` integer against the bare numbers 1, 2 and 3. The only hints at what they mean are trailing comments. Readers should be able to see that these branches are coin, monster and monster skin rewards. That meaning should match how reward types are read elsewhere, and the behaviour should stay the same.

Right now `SetRewardFromType(int type, int param)` checks `type == 1`, `type == 2` and `type == 3` in separate `if` blocks. Each block sets a different reward icon, text and description. The coin branch shows text 2507 with "X" and `param`. The monster branch looks up `monsterDic[param]`. The third branch handles skins. The numbers have no names, yet other code already turns these values into `eRewardType` when it builds `RewardInfo`. So I cast `type` to `eRewardType` in each check and compare against `coin`, `monster` and `monsterSkin`. The sign-in, season settlement and task windows get the same treatment. In the task window, its `tasktype` checks now compare against `eTaskType`, and the match room compares against `eMatchType`.

I keep the signature as `int`, not `eRewardType`, so callers don't have to change. This only holds if `coin`, `monster` and `monsterSkin` really have the values 1, 2 and 3. I still need to check the enum definition for that. If it does, behaviour is unchanged, and any other value still matches no branch. A quick test is to call the method with 1, 2 and 3 and confirm the same icon and description come up as before.